The autostack measure setting code casts the integer literals 1 and 0 to uint, and similar redundant casts appear elsewhere in the project. This is noise that hides the real logic. The code should read cleanly, with behaviour and the values sent to the receiver left exactly as they are.

In the MEASURE_SETTINGS_AUTOSTACKS branch, autostackSetting is set with a ternary on selectedItem.SelectedItemId == "ON". Both arms are written as (uint)1 and (uint)0. The casts add nothing that a u suffix would not, since both give each arm the type uint. Only the exact text "ON" yields 1. Any other id, including null, yields 0. That logic stays as it is. I only want the literals to say their type directly, so I use the u suffix, 1u and 0u, which fits a uint variable and the uint array passed to PerformCommandWithParameters.

Dropping the casts and leaving plain 1 : 0 would not compile, because the conditional has type int and is not a constant, so it does not convert implicitly to uint. The suffix makes the intent plainer, so I prefer it. The same cleanup goes into the wheel mode, CheckEdit, adcFrequency, increment and coordinate parsing code so the style matches across the project. A test only needs to pin that "ON" sends 1 and that other ids, including null, send 0.